The event path helpers create their folders in the wrong place and mishandle a few inputs. The DateTimeControls, EventItems, Events and Programs folders, and the background music folder, are created at the root of the current drive instead of under the application folder. Background music even gets a folder named "bkMusic.mp3". HTML page cells named ".HTM" are not recognised. "https://" items are treated as local files. The iframe wrapper page renames any folder that shares the page's file name. Folders should land beside the executable, and these inputs should be handled correctly. The returned relative paths stay as they are.

Each relative folder helper formats a path that starts with a backslash, such as "\Files\Layouts\{0}\Monitors\{1}\EventItems". It then passes that string straight to Directory.Exists and Directory.CreateDirectory. The helpers all compute strExePath but never use it, so Windows resolves the leading backslash against the root of the current drive. The folders end up somewhere like the drive root's Files directory, not under the program. The comments even describe this as the behaviour. GetBackroundMusicRelativePath is worse: its string ends in "bkMusic.mp3", so the whole thing, file name included, becomes a directory.

My fix is to prefix strExePath only at the point where the folder is checked and created, and keep returning the same relative string. Callers probably store these relative paths and resolve them later against the executable folder, as GetActualPath appears to do. Changing the return value would ripple through every caller and any saved layout data, so I leave it alone. Path.Combine is no good here because the second argument is rooted by its leading backslash and would discard strExePath. Plain concatenation gives the right result since GetDirectoryName returns no trailing separator. For background music I create the parent folder, taking everything before the last backslash of the relative path and prefixing strExePath, and still return the path ending in "bkMusic.mp3". Folders already created at the drive root by earlier runs are left there. I am not migrating them.

The HTML page cell check uses Contains(".htm"), which misses ".HTM" or ".Htm". I lower-case the path before the test. It stays a substring match, so ".html" and any path merely containing ".htm" still count, and I keep the comment honest about that. ToLower is culture-sensitive, but none of the letters in ".htm" is affected by the usual casing quirks. ToLowerInvariant would also be fine.

GetActualPath returns the input unchanged only when it contains "http://". An "https://" URL falls through and gets mangled into a local path. I add the "https://" case alongside it, keeping the same loose Contains semantics rather than tightening it to a prefix check, so existing behaviour for http is untouched.

In the iframe wrapper, strIframeSrc.Replace(fileName, "DefaultIframe.html") rewrites every occurrence. A folder segment with the same text as the file name would also be renamed, pointing the generated page somewhere nonexistent. Path.GetFileName yields the trailing segment, so I cut at LastIndexOf of that name and append the new page name. One case worth a look is a source path ending in a separator, where the file name is empty. How LastIndexOf treats an empty string differs between runtimes. It is probably never hit in practice, but I should confirm what callers pass.

Tests should check several things. The folder helpers create directories under the executable folder and still return the same backslash-led relative strings. The background music helper creates its monitor folder and leaves no "bkMusic.mp3" directory. An HTML cell path ending in ".HTML" is mapped to the EventItems path. An "https://" input comes back unchanged from GetActualPath. For an iframe source like "...\page.htm\page.htm", only the final segment is replaced.